Dumping a received GIOP message through the ORB's debug writer currently needs an explicit (uint) cast on the length argument at every call site. This happens when the magic bytes, the version or the message type are wrong. The casts add clutter and are easy to get wrong. The debug writer should accept the header and body lengths in the types the callers already hold, so these diagnostic calls read naturally and dumps stay correct.

When the first four bytes are not "GIOP", the major version byte is not 1, or the minor version byte hits the default branch, the header parser logs the raw stream via a_oOrb.Debug.WriteLine(6, "Rec Msg ", a_oStream, (uint)GIOPHeaderLen) and then throws. The cast exists only because the byte-dump overload of WriteLine takes a uint length, while GIOPHeaderLen is probably a signed constant. The same pattern appears in the LocateReply handling, where both PDUTool.GIOPHeaderLen and the sum m_uiGIOPBodyLen + PDUTool.GIOPHeaderLen are cast.

I'd rather fix the debug writer than keep casting at each caller. Its dump overload probably needs a signature that accepts these lengths directly, for example an int overload or a widened parameter. Then every call site drops the cast and stays in step with the others. I still need to check that the resulting call resolves to the byte-dump overload and not some other WriteLine overload. A negative or oversized length should be bounded by the stream length rather than read past it. A test should confirm the dump still prints exactly GIOPHeaderLen bytes for a bad header, and that the exceptions keep their messages.